Several test classes each carry their own private copy of the same helper: wait on a background thread until a (possibly modal) form appears, then act on it as the user would. The import tests' copy differs from the others. It gives up after 30 seconds and calls the form's BeginInvoke itself instead of going through the shared UI-thread helper. We want one shared, consistent way to answer dialogs that every test class uses, so fixes to this timing-sensitive code happen in one place and the suites behave the same way.

In the import tests, `AllApertura` starts a background thread. That thread polls `Application.OpenForms` every 50 ms for a visible form matching a condition, and it swallows `InvalidOperationException` because the collection can change while it is being enumerated. When a form matches, it queues the action with `f.BeginInvoke` and exits. It also stops looking once `Now` passes a deadline 30 seconds out. `Scegli` uses it to answer Mono's file dialog by reaching into `FileDialog`'s private `fileNameComboBox`, `openSaveButton` and `cancelButton`. `Nuovo(Of T)` uses it to fill and save a row in the studio or chart form before clicking the button that opens it.

The same idea exists elsewhere in different forms. The balance tests have a private `Poi` that loops with no limit and hands off through `OnUi`. The matching tests have a generic `Dialogo(Of T)` with an optional filter. The updates tests inline a whole thread in `RispondiChiave`. These are four copies of delicate cross-thread code, and they differ in how they marshal and whether they time out. That makes a flaky dialog harder to reason about, because the behaviour depends on which test class you are in.

The plan is to move the balance tests' version into the shared `Programma` module as a public `Poi(condizione, azione)` that starts the waiting thread and returns it. I pick that shape over the generic `Dialogo(Of T)` because a plain `Func(Of Form, Boolean)` covers every caller. A type test becomes `TypeOf f Is T`, and the Mono `DialogForm` check is only a condition anyway, so no generic overload is needed. Returning the `Thread` costs nothing, and a caller can join or inspect it if it ever needs to. Here, `Scegli` and `Nuovo` just swap `AllApertura` for `Poi` with the same conditions and actions. Inside `Nuovo`, the generic `T` is captured by the lambda just as before. The waiter is still started before `bottone.PerformClick()` opens the modal form, which is the ordering the shared helper's summary asks for.

There are two behavioural differences to accept knowingly. First, the action now reaches the UI thread through `OnUi` rather than a direct `BeginInvoke`. I should check what `OnUi` does, probably an Invoke or BeginInvoke on the form, because a blocking Invoke could change when `PerformClick` returns relative to the modal loop. Second, the 30-second limit goes away. If the dialog never appears, the background thread keeps polling instead of quitting. It is `IsBackground`, so it will not keep the test process alive, but while it lives it may match a later form in the same run. The returned thread is what lets a test detect that case if it ever matters.

Once `AllApertura` is gone, this file no longer uses `Thread`, so `Imports System.Threading` goes too. The same cleanup applies to the balance and matching test files, which drop their private helpers and imports. `RispondiChiave` can keep its exact condition: a plain `Form` whose text is "Priorità aggiornamenti". The shared helper already adds the `Visible` check, so that condition no longer needs to repeat it.

For tests, the existing import tests are what must hold. An import that picks a file through `Scegli`, a cancelled pick via `Scegli(Nothing)`, and creating a studio or chart entry through `Nuovo` must still answer their dialogs and end in the same state. The balance, matching and update-key tests should pass unchanged, which shows the single helper serves every condition style.